MediaClipUtilityClass claims to implement ClipRetrieveEvents_Event and PlaybackEvents_Event, but it does not expose the events those interfaces declare. The class should surface the clip-retrieve progress, error and complete events and the playback status and offset-change events. Then it satisfies its declared interfaces, and callers can subscribe to these notifications directly on the class.

The class lists ClipRetrieveEvents_Event and PlaybackEvents_Event among its interfaces, and its ComSourceInterfaces attribute names ClipRetrieveEvents and PlaybackEvents. Its body, though, starts straight with the DispId-annotated methods and declares none of the five events the two _Event interfaces require: ClipRetrieveProgressEvent, ClipRetrieveErrorEvent, ClipRetrieveCompleteEvent, PlaybackStatus and PlaybackOffsetChange. Those interfaces are being declared alongside this change. The class has to carry matching events to implement them, the same way VideoControlClass is getting its long run of event declarations.

I declare them as public virtual extern events using the exact delegate types the interfaces name, so the runtime wires add/remove to the connection points. I don't hand-write accessors on this class. For playback, the provider side goes through the add_/remove_ methods on PlaybackEvents_EventProvider. ClipRetrieveEvents_Event has no provider, so its ComEventInterface is omitted. That case probably needs a look if anyone subscribes through the interface. A test should check that the class compiles against both interfaces and that subscribing to each event resolves.